The search video page does not build. Its search methods and the Loaded handlers for its result lists are called from the page's other partial files and wired from markup, but they have no definitions. Their asynchronous bodies already exist in this file as state-machine structs, yet nothing creates or starts them. The Jellyfin credential loader is also missing the fields that its logic uses. A stray fade-out declaration is still here as well. The page should compile, and running a search should load results from every backend, with paging and scroll handling working again.

Right now this file holds the bodies of several async operations written as explicit structs that implement IAsyncStateMachine: JellyfinCredentialLoader, SearchZspaceVideoStateMachine, JellyfinMediaTypeSearch, OthersMediaTypeSearch, GridScrollViewerBinder, MediaLoadStateMachine and ZspaceLoadStateMachine. Other parts of SearchVideoPage call OnSearchJellyfinVideoList and OnSearchZspaceVideoList, and they pass OnSearchMediaVideoList and OnSearchOthersVideoList to Task.Run. The list Loaded events probably point at OnOtherLoadedAsync, OnMediaLoadedAsync and OnZspaceLoadedAsync. None of these methods exist, so the build fails. JellyfinCredentialLoader has logic, but its part here declares no fields. It needs State, Builder, Page, the credentials awaiter and enumerator, the current credential, the load closure and the user-name awaiter.

The fix I want is the smallest one: add the entry methods that start the existing structs. I could rewrite each body as an ordinary async method, but the struct logic is already written and works through these fields. A rewrite would touch far more code and could change behaviour. Each Task-returning entry creates the struct with AsyncTaskMethodBuilder<bool>.Create(), sets Page to this and State to -1, calls Builder.Start(ref machine), and returns Builder.Task. The Loaded handlers stay void and use AsyncVoidMethodBuilder the same way.

A few details need care. The builder and fields must be set before Start, because Start runs MoveNext synchronously up to the first await. The struct must be passed by ref so the builder and the state being started are the same instance. For the two paging searches, page must go to Offset and pageSize to Limit, not the other way round. The Zspace Loaded handler has to pass its sender in as GridSource, because that machine works on the grid that raised the event. The others do not seem to need the sender. Where JellyfinCredentialLoader keeps its enumerator across awaits, the disposal path in MoveNext still needs a look.

I am also removing the FadeOutStateMachine declaration. It carries only fields, with no body of its own. I still need to check that no other partial part or caller refers to it before it goes. I should also check the calls in the other files against these signatures. That includes the Task.Run calls that pass the paging methods and the awaited calls to the newly named credential loaders, LoadEmbyCredentialsAsync and LoadFnosCredentialsAsync.

For testing, the page must first compile. A search with a keyword should then query Jellyfin and Zspace and fill the lists. Scrolling the media and others lists near the end should ask for the next page with the correct page index and page size. Each list's Loaded event should attach its scroll handling once. Results for a new keyword that arrive while an older load is still running are worth a manual check, because the calling code resets cancellation tokens around these tasks.